In the schedule trigger design form, editing the Frequency field does not re-check the cron expression. A stale validation message can stay up, or an invalid expression can go unflagged, until something else triggers validation. The cron syntax should be validated as soon as the Frequency value changes, so users get immediate feedback.

The Frequency input is built by hand with the render tree builder. Its ValueChanged callback, created through EventCallback.Factory.Create<string>, only assigns the new value to ScheduleTriggerModel.Frequency. The component already has a ValidateCronSyntax method, but nothing calls it on this path. Because the ValueChanged handler is supplied explicitly, the input's own change handling goes through that handler alone, so nothing runs validation when the user types. I'll turn the lambda into a block body that assigns the value and then calls ValidateCronSyntax(). The assignment has to come first so validation reads the new frequency.

Wiring validation here, rather than only on save, gives immediate feedback and clears an old error as soon as the expression is fixed. The callback is created with `this` as the receiver, so Blazor should re-render the component after the handler runs, and the validation state should appear without any extra StateHasChanged. I still need to check how ValidateCronSyntax handles an empty or null value, since clearing the field now triggers it too. A test should confirm that entering an invalid expression raises the error and correcting it clears the error.